This form declares several namespaces it never uses, which adds compiler and analyzer noise and suggests dependencies that do not exist. The status-bar caption that shows the number of selected items reads its format string through a bare `Resources` name, which is ambiguous here. The using list should contain only what the file needs, and the caption's resource lookup should resolve unambiguously, with the displayed text unchanged.

The file imports Business.Library, Business.UndoRedo and Piping, but nothing in it refers to them. Other PowerConfig files are getting the same cleanup, so I am removing these three imports as part of that pass. Before I do, I still want to confirm that no extension method or attribute in the file depends on one of them, because an unused using is not always really unused. The file's own namespace is Siemens.Automation.PMC.PowerConfig. In the selection-count handler, the caption is built with string.Format from Resources.SelectedItems_CAT_MESSAGE, falling back to an empty string, and filled with the larger of the project and gateway selection counts.

A sibling file imports a Siemens.Automation.PMC.PowerConfig.Resources namespace. Inside this namespace, a bare `Resources` can therefore probably bind to that namespace or some other symbol rather than to the PowerConfig.Properties resource class. Qualifying the name as Properties.Resources pins it to the intended class regardless of which usings are present. I prefer that over adding an alias or keeping an import only to steer name resolution. The check after the change is that the project builds and that selecting items in either tree still shows the same formatted count in barStaticItemNumberOfSelItems.